The account module still speaks SQL Server: it schema-qualifies tables with dbo., wraps literals as N'…', and, on the non-SQL Server path, asks for the latest account number with TOP 1. The application now runs on an embedded SQLite-style database whose ledger lives in a single daily_data table, so account lookups, the delete-allowed check and the per-account statement fail or read tables that no longer matter. Account queries should work against the current database. The deletability check and the account statement should reflect daily_data entries. New accounts should get sensible numbers on a fresh database.

Today every query in the account manager is written for SQL Server. The tables are addressed as dbo.TAccount and dbo.TInvest, and string literals carry the N prefix. The number generator's non-SQL Server branch is labelled as ACCESS and uses SELECT TOP 1 … ORDER BY dNO Desc. The account statement is a large UNION across TPlus3, TMinus3, TTransfer3, TInvest and TInvestBack. It adds a synthetic opening-balance row with SortID 6 and filters the outer result by dAccountDate. Against the database the app actually uses now, none of this parses or finds the right tables. The companion account entity also uses CAST(CAST(dNO as BINARY) as VARCHAR) to match keys. All of this has to be rewritten consistently with the rest of the models.

The root cause is the dialect and the data model. The store is SQLite-style, so dbo. and N'' are wrong. The number lookup in the non-SQL Server branch needs ORDER BY … LIMIT 1 instead of TOP 1; I'll leave the SQL Server branch alone. The ledger is no longer split across plus, minus, transfer and invest tables. Entries sit in daily_data, tied to an account through the AccountNo column. So the "can this account be deleted" check should ask whether any daily_data row references the account, not whether TInvest has an outgoing investment. If one does, deletion stays refused, as it does today for TInvest rows.

For the statement I am replacing the union with a straight select from daily_data for the account, bounded by yDate between DateFrom and DateTo. It returns yDate, yName, yShuoMing, yZong, yType and yMemo under the Chinese captions the grid shows (日期, 往来单位, 摘要, 金额, 款项方式, 备注). I could try to rebuild the old SortID scheme and opening-balance row on top of daily_data. But the categories it encoded don't exist there, and keeping the old column shape would just mislead the form. Ordering by yDate then CreateDate keeps same-day entries in the order they were recorded. The opening-balance row disappears. The form that shows this statement probably needs a look, because it may have depended on the old columns or the SortID ordering.

The name-exists check has a subtle bug that the port exposes. It lowercases the incoming name but compares it against the raw dName. Case-insensitive collation on SQL Server probably hid this. I'll compare lower(dName) so the check is case-insensitive on the new engine too. SQLite's lower() probably only folds ASCII, which is fine for Chinese names but worth remembering. Project scoping by ProjectCode stays as it is.

The number prefix and start are empty today. On a fresh database that makes the generator produce bare numbers, or nothing useful. I'll default them to "ZH" and "1001", so the first account gets a recognisable code, in the same spirit as other managers that set their own prefixes. The account entity's Add, Update, Delete, reset and per-project statements need the same cleanup: drop dbo. and N'', and match dNO directly instead of the binary cast. The member manager is being adjusted alongside.

Tests should run on a fresh database. They should pin down that the first generated number uses the new prefix and start, and that numbering increments. They should cover that the name-exists check matches regardless of case and respects ProjectCode, and that an account referenced by a daily_data row is reported as not deletable. For the statement, they should cover that only rows for that AccountNo inside the inclusive date range come back, in date-then-creation order, with the expected six columns.